The board control's cancel-move button and its refresh method have meaningless names (bx, b_Click, RedoX). Anyone reading or testing the control has to guess what they do. Give them descriptive names so the code explains itself, with no change in behaviour.

In the board control, the "Zrušit tah" button is held in a field named bx. Its click handler is b_Click. The method that re-enables the inputs and rebuilds the move buttons is RedoX. None of these names say what the code does. I am renaming them to Czech names that match the rest of the code, which uses Hra and navoleno. The button becomes zrusit, its handler becomes zrusit_Click, and the refresh method becomes Obnov. The bodies, location, size, text and enabling logic stay exactly as they are.

RedoX is public, so every call site must change too. That covers the Invoke callback after the AI's move and the form constructor that calls it right after Nastav. The tests reach the button through reflection with Field<Button>("bx"). That string does not change with the rename, so it would fail at runtime rather than at compile time. Both test uses must become "zrusit". The existing tests still check the cancel button's bounds and that clicking it empties navoleno, so they confirm the behaviour is unchanged.